The obstacle spawner builds each snake group's name by joining the spawn point's name, an empty string, and a random numeric suffix. The empty string adds nothing, and it makes readers stop and wonder whether it is hiding a missing separator. This happens in every spawn routine: small, big, cross, cross-easy and cross-hard. I want these naming expressions cleaned up so the intent is obvious. Generated names must not change in any way, because the suffix ranges encode which kind of snake a group is and the name has to keep starting with the point's name.

Every spawn method here names its new group by concatenating the parent point's name, `string.Empty`, and an integer cast from `GameManager.Random`. The ranges carry meaning. Small snakes and the cross variants use 10 to 50, and big snakes use 50 to 100. The comment says this keeps the name starting with the point's level. Because the first operand is already a string, C# string concatenation turns the int into its decimal text without help. The `string.Empty` operand has no effect on the result. It is noise, and worse, it looks like a placeholder for a separator that someone forgot.

I'll drop that middle operand in all five places: the small snake, big snake, cross snake, cross-easy and cross-hard methods. The resulting strings are character-for-character the same, which matters because other code probably parses or prefix-matches these names. One example is the dot-placement code that prints `G.name`. That still needs a look before I rely on it, but a byte-identical output means nothing there can break.

I considered adding a real separator or moving to an interpolated string in a shared helper. Adding a separator changes the names, and anything that reads the level prefix or the suffix range would then have to change too, so that is out of scope. Interpolation or a helper would be fine stylistically, but it touches more than is needed. Keeping plain `+` matches the rest of the file. The `(int)` casts stay where they are. Without them the float from `Random` would print with decimals.

Alongside this, a similar redundancy in the dot-setting script goes too: `G.transform.transform.position` becomes `G.transform.position`. Again there is no behaviour change. For a check, a test can seed or stub `GameManager.Random` and assert that a spawned small group under a point named "3" gets a name like "3" followed by a two-digit number between 10 and 49. Big groups should get a suffix between 50 and 99. The test should also assert there is no space or other character between the point's name and the suffix.